The printed reports have no end-to-end check. Each print loads its XSL layout by file name from the program folder, so a stylesheet that is missing from the build output only shows up when a user clicks print. Likewise, the test information preview can break and nobody notices until a support call comes in. I want a headless test that proves every report's stylesheet ships next to the application. The same test should show that previewing a sample test's information produces a PDF that actually contains the sample's data.

The test class already spins up the application through ApiHost, creates sample tests in a temporary directory and checks behaviour such as saving notes on the information view. Nothing covers printing, though. The prints find their layouts by name: testInfo.xsl, RawPlot.xslt, RawStatistics.xslt, EnvironmentSensorPrint.xslt, MaterialTemperaturePrint.xslt, CompareView.xsl and EnvironmentCondition_Print.xslt. If any of them is not copied to ApiHost.Base, the print fails only at runtime. So the first half of the test asserts File.Exists for each one and passes the name as the failure message, which makes the missing file obvious.

For the preview I'd normally drive the information view model's preview command. That view model holds WPF collection views, though, which makes it awkward in a headless test. The command ends up in TestInformationPrintService anyway, so I construct that service directly with the container, the sample's CalibrationTestDocument and a LocalisedResourceService, then call PrintDoc with the preview flag set. Setting PdfPrintService.VirtualMode first should keep it from opening a real viewer or printer. That is probably what the flag is for, but I should confirm it.

The output lands somewhere under the temp path in a "Lonsbrough" folder, and its file name starts with the test name. Older runs may have left earlier PDFs there, so I take the most recently written match rather than assuming there is exactly one. The assertion checks that the raw PDF text contains "Mill 1". This assumes the sample data includes that value and that the PDF text isn't compressed, so I need to verify both against what ApiHost.Sample produces.